Information flow conversion needs a shared way to work out which element a flow points to. The flow's stored value can be an identifier the model already holds, or only an EA id. The result must be the right identifier either way, and empty when the value is empty.

When ProcessInformationFlow handles an information flow, it reads the flow's target value through GetPropertyValue with PropertyData.Instance.UmlInformationFlowProperty. It then passes that value and SourceRepository to EaSpecificTools.GetInformationFlowTarget. So I need to add that helper to EaSpecificTools. The value is ambiguous: sometimes it already names an object in the model, and sometimes it is only an EA identifier. I resolve it by casting the value to Identifier and asking the model reader for that object. If the object exists, I return the cast identifier. If it does not, I fall back to flowTarget.AsEaIdentifier().

An empty or null value returns Identifier.Empty. That avoids a lookup on nothing. The helper takes IModelReader rather than the concrete repository, so the file needs the Contracts and ModelReaders using directives. Tests should cover three cases: an empty value, a value naming an existing object, and a value the model does not contain.